The princess quest window decides how to show a quest's completion condition (money cost, link cost, hero collected, hero level, feeling stat, closing condition, item collected) by comparing the quest's finish type against a separate, loosely named target-type enum. Those names do not match the quest data's own finish-type vocabulary, which makes the switch hard to read and easy to get wrong. I want the window, including its item-count refresh, to identify each condition by the quest data's own finish-type names. What the window shows for each condition should stay the same.

Today the window branches on m_QuestData.cFinType1 in a switch whose cases are casts of QuestTargetType members: Money, Friendly, HeroListAnyWay, HeroLvFinal, IntimateAbility, IsActivePrincess and Item. Each case picks a layout through ChangeWndType and fills the labels. Money, Friendly, HeroListAnyWay, HeroLvFinal and IsActivePrincess use layout 1, IntimateAbility uses layout 2 and Item uses layout 0. UpdateItemNum repeats the Item comparison on its own, so it can refresh the count after inventory changes.

The problem is vocabulary. The value being tested is a field of the quest record, but the names it is compared against belong to a separate enum. That enum describes the conditions in its own words. Friendly really checks nLink. IsActivePrincess really checks m_HeroFeeling.iClosingConditions. HeroListAnyWay checks whether a hero group was recorded. Someone reading the quest table cannot map a finish type to a branch without translating between the two sets of names. Two parallel definitions of the same numbers can also drift apart without anyone noticing.

I want to compare against the finish-type enum nested in _QUESTDATA_, FinType, since that type describes cFinType1 itself. The mapping I intend is: Money to COST_MONEY, Friendly to COST_LINK, HeroListAnyWay to HERO_COLLECT, HeroLvFinal to HERO_LVUP, IntimateAbility to NUMERICAL_POINT, IsActivePrincess to TRAIN_TIME and Item to ITEM_COLLECT. I considered keeping QuestTargetType and renaming its members, but that still leaves two definitions of one set of numbers. Replacing the cases with bare integer literals would hide the meaning entirely. Using the data type's own enum gives one source of truth next to the field it describes. The (int) casts stay because cFinType1 is compared as a number.

The risk is purely numeric. Each FinType member has to carry exactly the integer that the QuestTargetType member it replaces carried. Otherwise a quest would fall into the wrong branch and show the wrong layout and text. I still need to check both enums value by value before relying on the rename. TRAIN_TIME needs the closest look, because its name does not obviously match a check on iClosingConditions. All branch bodies, the ChangeWndType choices, the string ids and the label formatting stay as they are, so behaviour should be identical if the values line up. The same goes for any finish type that matches none of the listed cases.

UpdateItemNum has to change in step with the switch. If it still tested against the old Item member while the switch used ITEM_COLLECT, any numeric mismatch would leave item quests refreshing wrongly, or refreshing counts for non-item quests. Other windows in the same sweep probably also move to data-defined enum names, for example the vientiane book type and the feeling-stat and faction enums. Whether QuestTargetType has any remaining users before it can be retired still needs a look across the project.

A test should feed the window one quest per finish type and check the resulting layout. COST_MONEY, COST_LINK, HERO_COLLECT, HERO_LVUP and TRAIN_TIME should each give layout 1, NUMERICAL_POINT layout 2 and ITEM_COLLECT layout 0. It should also check which label text is filled, and that isCanGet flips at the uFinCnt1 boundary using the existing >= comparisons. A second check should confirm that UpdateItemNum updates the count and isCanGet only when cFinType1 is ITEM_COLLECT and leaves other quest types alone.